The cluster service's logging and error reporting has outgrown its naming. Call sites use a mix of all-caps legacy log types, levels, message IDs and error codes. Some names are misspelled. Some messages say the wrong thing: a client refused for lack of a licence is logged as "license manager not initialized". The same failure is logged at different severities depending on the branch.

The shared reporting and error enumerations are being cleaned up, and every call site needs to follow. The goal is log entries and error codes that honestly describe what happened when a client connects, is refused, reconnects or is removed.

When a client asks for a connection, the code runs several checks in order. It checks the client licence, builds a `ClusterConnection.ClusterConnectionID`, logs the request, and looks for an existing connection. If there is none, it checks `CanConnect` and claims a licence. Each refusal logs a message and throws a `PublisherException`. The names involved are the old ones: `LogType.ERROR`, `FILE_ONLY`, `WARNING`, levels like `NORMAL_INFORMATION`, `IMPORTANT_INFORMATION` and `EXCEPTIONAL_INFORMATION`, and codes like `NOT_A_LICENSE_HOLDER`, `USER_NOT_ALLOWED` and `INCORRECT_PARAMETER`. Both licence refusals log `MESSAGE_LICENSEMGR_NOT_INITIALIZED`, which describes a different condition. The first licence refusal logs at `NORMAL_INFORMATION` and the second at `IMPORTANT_INFORMATION`, even though they report the same thing.

The shared enums are moving to short PascalCase names, so I am mapping every site to the new vocabulary rather than adding aliases. The mapping is: `FILE_ONLY` becomes `Info`, `ERROR` becomes `Error`, `WARNING` becomes `Warning`, `EXCEPTIONAL_INFORMATION` becomes `Full`, and both normal and important information become `Normal`. The error codes become `NoLicense`, `NoPermission` and `BadParam`. Keeping the old names alongside the new ones would only prolong the inconsistency.

For message IDs, I am choosing names that describe the event itself:
- `ErrorGetConnectionNoLicense` for both licence refusals.
- `ErrorGetConnectionNoPermission` when `CanConnect` fails.
- `CreatingConnection` for the incoming request.
- `RestoringConnection` when an existing connection is found.
- `ErrorGetConnectionBadIdentity` when the identity data is missing.
- `RemovingConnection` in the removal path.

The other modules follow the same pattern. Job add uses `ErrorAddJobNoPermission` and `AddJobToLBUnit`, and job modify uses `ErrorModifyJobNoPermission` and `ModifyJobToLBUnit`. The comm-service connector uses `GettingConnectionFromCommSvc`. The load-balancing job manager uses `ErrorAssignLBJobFailed` and `NoSuitableServer`. The rename touches all of these files at once, and anything else that references the old members still needs a pass.

There is one behavioural point I am also tightening. The request log prints `clientIdentity.User.ToString()`, and `CanConnect` is called with `clientIdentity.User`. The removal log, however, prints `connection.ID.ClientSID`. I will use `newClientID.ClientSID` in both the request log and the permission check. Then the SID that is logged, the SID that is checked and the SID stored on the connection are all the same value, and the request and removal entries can be matched up. I still need to confirm how `ClusterConnectionID` fills in `ClientSID` from the identity. If it differs from `clientIdentity.User`, for example when the user is absent, then the check and the `ToString` call behave differently than before. That needs a look rather than an assumption.

The control flow itself stays the same. The same conditions lead to the same throws. The `connection == null` fallback still throws, now with `BadParam`. A restored connection is still only logged, now at `Full` detail. The missing-identity branch still only warns, and `BadParam` is raised afterwards by that same fallback.

Tests should pin down the following:
- A client without a licence gets `NoLicense` on both licence paths.
- A client that fails `CanConnect` gets `NoPermission`.
- Missing identity data ends in `BadParam`.
- Each path logs its intended message ID and type.
- The SID passed to `CanConnect` equals `newClientID.ClientSID`, which is the same value later reported when the connection is removed.